The garage hub test says it checks that each button on GaragePanel and its top bar UITop opens the right window. It does not press any button. It calls the handler method by name, and it opens the driver window through OpenDrivers(0). If a button loses its wiring, points at the wrong handler, or is renamed or moved in the hierarchy, the test still passes. I want the test to click the actual button objects, including the driver button, so it catches broken wiring in the hub the player really uses.

Each row in the Buttons table now holds four strings: a path suffix under Garage (empty or "/UITop"), a method name, the window name to look up, and the class that should serve that window. The loop calls game.Call(Garage + suffix, method, 2f). It then checks that GameStart.Window finds the window and that the window has a component of the named type from the Window assembly. Finally it closes the window with UIManager.UIMCloseWindow and checks that the window is gone. After the loop it finds GaragePanel and calls OpenDrivers(0) directly.

The gap is that the test calls methods, not buttons. A method can work while the button that should trigger it has no listener, has the wrong listener, or sits somewhere else in the hierarchy. OpenQuestWindow, Fighting and OnClickBuyDD prove only that the code path works. They say nothing about the button. Some rows even share a method between the panel and UITop, such as OpenBuyPowerWindow and ShowOpenVipMaxWindow, so the test cannot tell whether both buttons are wired or only one.

My plan is to identify each button by its hierarchy path and drive it with game.Click(path, 2f), which the harness probably already offers. The method-name column goes away, so each row becomes path suffix, window, class. The suffixes are child names such as "/questBtn", "/setBtnTrans", "/turntableobj" and "/LinkFBPart", and "/UITop/…" for the top bar. I could keep calling methods and add a separate check for listeners, but that would test Unity event plumbing indirectly and would still fail to prove that a click reaches the handler. A real click covers both.

Several cases need care. A few targets are not plain buttons: "/chat1Obj", "/UITop/DDPartTrans", "/UITop/CoinPartTrans" and "/LinkFBPart" read like containers. I still need to confirm that Click hits the clickable collider on each one and not a parent that does nothing. The two user-info buttons open different windows: the panel's opens UserInfoMaxWindow and UITop's opens UserInfoWindow, and both are served by UserinfoWindow. Those expectations stay as they are. Duplicates such as vipBtn and powerBtn on the panel and on UITop become separate rows with separate paths, which is the point. Also, each window has to close fully before the next click, or a leftover overlay could swallow the next click. The existing close and null check already guard against that.

The loop indexes shift down by one: button[0] is the path, button[1] the window, button[2] the class. The failure message changes to report the path, "path -> window", plus game.Screen(), so a failure names the button that broke. The "stays open" assertion uses the window name at its new index. The driver check becomes a click on "/driverBtnTrans" with the same 2f wait. That drops both the GaragePanel lookup and the separate game.Run(2f). The comments change to say the table lists buttons and that the driver button passes its place.

In the end the test should pin down that clicking every listed button opens a window of the expected name. That window must carry the expected component class, and it must close cleanly. Clicking the driver button must open DriverMaxWindow. With this in place, a missing listener or a renamed button fails the test instead of slipping through.